The table helpers in the survey database layer are all called Init, whether they insert a row or update one column on an existing row. At a setter's call site you cannot tell which write happens. Give the update helpers names that say what they do, so the point and record setters read correctly.

Right now the aux point's Setup setter calls Table.Init with the old and new StoredTotalstationSetup, the row Id, the SurveySetup column and DbManager. It stores whatever that returns. The Target setter first returns early if DbMisc.GetObjectId gives the same id for the old and new target. Otherwise it stores the target and calls another overload of Table.Init. Neither call initialises anything. One swaps a foreign-key reference when it differs, and the other writes an id-valued column. The shared name hides this and collides with the Init that inserts a row.

I'm giving the two overloads their own names, UpdateReferenceIfChanged and UpdateIdAttribute, and keeping the arguments and behaviour the same. Every other caller has to switch as well. The main point setters and the topo record base do, while the new track element class already uses the new name. Other callers probably exist and need a look. The casts to StoredTotalstationSetup stay where they are, so a setup of another kind still fails the cast before any write. A test should check that setting the same setup or target writes nothing, and that a different one updates just that column.